When a function block or one of its ports is edited and the changes are sent to the controller, several settings land in the wrong place. The external release flag goes out as a plain allow setting. The block's mode key and the port's config mode are both sent as the mode-key property. The port's config type and its get-value interval are sent under unrelated properties, the interval under the watchdog interval. As a result the device ends up with the wrong configuration. Each changed setting should reach the controller under its own matching property, and connector values should be sent without being converted again.

The method that builds the ConfigPack compares each current value on the function block and its ports with its pending "New" counterpart. For each difference it enqueues a ConfigItem with a ConfigProperties id, the serialized value, the block Guid and an address. Block-level items use address 65535 and port items use curPort.FBAddress. The comparison and addressing logic is fine. The problem is which property id is attached to each value.

Today NewFreigabeExt, on both the block and its ports, is tagged ConfigProperties.Allow. The block's NewModeKey and the port's NewConfigMode are both tagged ConfigProperties.ModeKey, so the controller cannot tell the two apart. The port's NewConfigType goes out as ConfigProperties.ConfigType. NewGetValueInterval goes out as WatchdogInterval, which means changing the polling interval probably rewrites the watchdog instead. I plan to map each value to the property named for it: FreigabeExt for the release flag, Modus for the block's mode key, ExternConfig for the port config type, Mode for the port config mode, and GetValueInterval for the interval. These are the ids the enum already offers for these meanings. Keeping the old ids and translating them elsewhere would only hide the mismatch.

The serializers stay the same: SerializeBool, SerializeByte and SerializeUint as before. Only the property id changes, so the payload width the controller expects for each property should still match. I still need to confirm against the controller's property table that ExternConfig and Mode really take a byte.

The connector helper FillConfigPack currently takes a double? and wraps it in new DoubleN(value) before serializing. I want it to take a DoubleN directly, so callers pass the value in the form they already hold and it is not rebuilt here. Every caller of FillConfigPack then has to be updated to pass a DoubleN, and I need to find them all. I also need to check how a missing value travels now. Before, a null double? became a DoubleN built from null. If DoubleN is a reference type, a caller could now pass null straight into serializer.Serialize, so the null case needs a look.

In the code that builds the per-control-system caches, the remote data list is ordered by FunctionBlockID and then by an address property. That property has to be named FBAdress to match the remote data configuration type. It is spelled differently from FBAddress on the email configurations, so I should be careful not to normalise it in one place only.

A test should build a function block with one port, change each of these fields in turn, and inspect the resulting ConfigPack. It should assert the exact ConfigProperties id, the Guid and the address (65535 for block items, the port's FBAddress for port items). It should pin down that the block mode key and the port config mode produce different property ids. It should check that nothing is enqueued when the current and new values are equal. For connectors, it should check that the DoubleN passed in is the one serialized, with property 0 and the right connector id.